The prerequisite checks do not agree on merge outcomes, check results, or severities. Each one names the same ideas differently, such as CouldNotMerge, Disparate, Fail and NotComparable for "can't merge". This makes the merge and check code hard to read and keep consistent. I want one agreed set of names used everywhere.

In this file the generic merge helper walks the incoming checklist. For each check it starts by assuming the check cannot be merged. It then tries each entry already in the new list and stops at the first one that merges. If nothing merged, it appends the check. That "couldn't merge" sentinel is currently spelled MergeResult.CouldNotMerge. Other checks return Disparate, Fail or NotComparable for the same idea, and Duplicate, MergeUsed or Succeeded for success. PrereqCheckResult and Severity have the same kind of drift.

I'm settling on Merged/CantMerge, Pass/Fail and Warn/Fail. The merge logic here is unchanged: it keeps the same initial value and the same comparison against it, so only the name moves to CantMerge. The enum definitions and every check's IsMergeable, Check and Severity fallback need the matching renames. Any check not yet updated, or any string-parsed Severity value in stored parameters, probably needs a look. A test should confirm that a duplicate check is folded once and that a disparate check is still appended.